The PvP arena does not play as a real match yet. Once the room's level loads, nothing waits for the other players. Nobody is put on their team slot. When a base falls or time runs out, there is no results screen and no way back to the lobby. We want the arena to show a waiting panel until everyone has loaded, then begin the battle for all players. At the end it should show each player's results (rating, stars, kills, items) with an OK button back to the main menu. A timed-out match should count as a draw.

This builder assembles the World scene by hand. It currently gives World its HeroGUI, BriefingGUI and ConfirmGUI and places two Basement objects, each with a turret. World is gaining a PvP path: StartPvp turns on WaitingGUI and RPC_BeginPvp turns it off again. End-of-game handling also goes to EndPvp for PvP, and it probably fills and shows ResultsGUI and ResultPanels. None of those objects exist in the built world today, so the arena would fail on a null reference the moment it starts. The builder has to provide all of them.

I will add an inactive WaitingGUI the same way ConfirmGUI is created. The results screen goes in its own helper so the world factory stays short. It is an inactive ResultsGUI root with one UIPlayerResultPanel per slot, up to Config.MaxPlayers. Using the Children helper with the "Player" prefix should give names that match the paths the tests read, such as "ResultsGUI/Player0/RatingText". Each panel needs icon prefabs (the existing SkillPicture prefab serves for both hero and items), red and blue backgrounds, and six item places. The OkBtn button invokes "Finish" on the world. I still need to check that World has a method with exactly that name which disconnects and returns to the main menu.

Each basement should also get EntityType.Turret. Kill bookkeeping probably depends on the victim's entity type, and the arena test expects KilledBases to equal 1 after the red base's turret is destroyed. The tests should check several things. The waiting panel must be hidden once the game begins. Heroes must match the room's team, slot and hero. The result texts, stars, win count, rating, and the rating command sent to the server all need checking. OK must return to the main menu, disconnected. Reaching MaxGameTime with both bases standing must give a Neutral win, one loss, and a visible ResultsGUI.